When a client reads a declared vars group (or offsets group) with changesOnly off and nothing has changed since the last read, the server sends nothing back. A client that asks for all values should always get them. As it is, a repeated plain read looks like a lost reply.

Right now composeVarValuesMessage builds the changed dictionary. Without changesOnly it adds every present LVar. But at the end it returns the message only when numChanged > 0, so a second read with no changes returns null. The caller's comment already expects a null response in that case, and the timer path shares the same function. The gate ignores request.changesOnly, and that defeats the point of the flag. The offsets side has the same behaviour: its return uses only doAtLeastOneValueHaveChanged.

The fix belongs at the return point. I want to return the message when something changed or when changesOnly is false, and keep null only for changesOnly reads with no change. I could instead drop the null path entirely. That would break the changesOnly contract, and interval timers would start sending empty pushes. The offset return needs the matching condition, and the comments about null in both processors need updating. A test should declare a group, read it twice without changesOnly, and check that the second response is non-null and carries the values, for both offsets.read and vars.read.